The stateful set validator in Octopus.Kubernetes.Validation has rules for replicas, pod management policy, service type and name, rolling update partition, and volume claim templates. Those rules still need their checks written, and the "managed service type" rule needs to know when it applies. Please fill these in. Only values that are present should fail: a missing stateful set, spec or claim list must pass. Each claim needs a storage request or a limit. A claim with no spec or no metadata should fail the access-mode and name checks. Without this, steps are rejected or accepted wrongly.

The validator's rules above already cover stateful set fields, and the service-type rule reports under "Octopus.Action.KubernetesContainers.ServiceType". The spec and claim types already seem to say whether each field is valid, through properties such as ReplicasValid, PodManagementPolicyValid, ServiceTypeValid, StorageValid, AccessModesValid and NameValid. What is missing is the set of predicates the rules call. I will add them as small static methods next to the rules so each rule stays a one-liner and reads by name.

Every predicate follows one pattern. It walks the stateful set with null-conditional access and falls back to true when something along the path is null, so validation only complains about values that are actually there. Two checks break that pattern on purpose. Access modes and claim names fall back to false, because a claim template with no spec has no access mode and one with no metadata has no name, and both are required. The storage check is different again. It passes when either the request or the limit storage string is non-blank, so a claim giving neither fails. All the per-claim checks go through one AllClaims helper, which applies a predicate to VolumeClaimTemplates with All and returns true when the stateful set, spec or list is missing. An empty list passes, since All over nothing is true.

The service-type condition is the odd one. The rule should apply while the service feature is off. So the condition is the negation of the existing ServiceFeatureEnabled, and I will add a doc comment so the name RequiresServiceFeature does not read backwards. The file needs System for Func and System.Linq for All. I should still check that each rule above uses the matching predicate, and that none expects the opposite default.

Tests should cover several cases. A null stateful set, a null spec and an empty claim list should pass every predicate. A claim with metadata but no name fails, and so does a claim with no metadata. A claim with no spec fails the access-mode and request-or-limit storage checks but passes the volume-mode, storage-class and storage request and limit validity checks. A claim with only a limit set passes the storage check. The service-type rule should fire only when the service feature is off.